The new-restaurant congratulation popup has no working OK button. Nothing records that the player has seen it, so it can come back for the same restaurant. The map avatar also stays put after the popup goes away. Closing it should mark the restaurant as congratulated, then let the avatar move on.

Today UICongratulationHandle only fills txtLevel from idLevel in Start. It has no click handler, so nothing writes the flag ManageLevel checks. That flag is "Congratulation1" for the first restaurant and "CongratulationRes" plus the id for the others, so I must build the key from IDRes with the same special case for 1. If I drop that case, the first restaurant probably shows the popup every time. ManageLevel skips moveAvatar while this popup is pending, so after closing I have to call ManageLevel.Instance.moveAvatar myself.

I put that call in the ClosePopup callback, together with Destroy, so the avatar starts moving only after the close animation ends. The UINoInternetHandle OK works the same way. AudioManage.instance can be null here, so the click sound needs a guard. A test should check that OK writes the right key for restaurant 1 and for a later one, and that moveAvatar runs once, after the close.